The portal-facing tests in the main form test class each repeat the same setup: pick a free loopback port, write it into the settings as the portal URL, then start a fake portal on that port. It takes three lines per test, and nothing stops a test from starting the server on a different port than the one it named in the settings. I want the tests to get a running portal already wired into the settings in one step. Tests that need only an unreachable portal address should get it just as easily. This should cut the noise and leave the port/URL pairing in one place.

Today the harness has two separate pieces. FreePort briefly opens a TcpListener on loopback port 0, reads the port it was given, and stops it. SetPortal writes "http://127.0.0.1:{port}/" into the "PortalUrl" setting under "Sync". Every test that talks to a portal calls both, keeps the port in a local, and passes that same local to a new PortalServer. The stopped-portal test calls SetPortal(FreePort()) so the address points at nothing. Nothing in the code ties the three steps together. The pairing depends on each test copying the pattern correctly.

My plan is to merge the port choice and the settings write into a single harness function. It writes the setting and still returns the port. On top of that I'll add a function that builds a PortalServer on that port. Each test then needs a single Using line, and the stopped-portal case calls only the settings half. I'm keeping the port as a return value, not dropping it, because the combined function's port is what the server-starting helper passes to PortalServer. A PortalServer that chose its own port and exposed it would also work. But it would mean changing PortalServer and its constructor, and the harness-only route avoids that. The brief window between stopping the listener and the server binding stays the same as before. Any other callers of FreePort or SetPortal still need a look, because both names go away.

In the tests, the local port variables disappear. The Using blocks in the batch-send, empty-queue, pause and exit tests become StartPortal() calls. In the batch-send test, the logged count is still captured before the portal starts, as it is now. The assertions are unchanged. What they should keep pinning down is that the updates arrive in StockA, StockB order with the idArticolo values, that the stopped-portal pass logs the articles as still queued, and that an empty queue sends and logs nothing.